The account business class no longer lines up with the BW2Browser framework's enum members. The property-change menu setup, the callable-action attributes on GetSearchData, ShowAddressesOnGoogleMap and AddToRoutePlan, the "no search providers" message box and the route-plan open call all use member names the framework does not define. The same kind of mismatch is being fixed in other business classes. The class should build again, and each call should keep its intent: the menu entries appear, the actions are registered in the right place, the notice shows as information, and the route plan opens read-only.

Today OnAddActionsMenu builds an array of PropertyChangeActionInfo entries for the account's dimension, tax code and personnel fields. Several entries pass ExpansionMode.AlwaysExpanded. GetSearchData carries CallableActionMode.ToolbarButton. ShowAddressesOnGoogleMap and AddToRoutePlan carry CallableActionMode.TaskGroupButton. The missing-provider MsgBox uses MessageBoxStyle.IsTypeButtonGroupButton1, and the route-plan code opens the SalesTrip parent with BusinessItem.OpenStyle.View. None of these names match members the framework enums expose. The class therefore cannot compile against the framework, and everything in it goes down with it.

The cause is plain naming drift. The surrounding classes show the names the framework really uses. They use CallableActionMode.OpenForWrite, MessageBoxStyle.Information together with MessageBoxButtonStyle.OKOnly and OkCancel_DefaultCancel, BusinessItem.OpenStyle.OpenReadOnly, and data types like tBoolean and tDecimal with ContentType.ctNormal. Those files are being brought in line in the same way. So the job here is to map each bad member in this file to its real counterpart, without changing what the code does. For the message box this is clearly Information, since it is a simple notice with button style 0 and other notices elsewhere use Information. For opening the route plan it is OpenReadOnly, matching IdentifierBase. For the property-change entries the intended member is probably LoadFromCache: these are lookup dimensions whose choices can come from cached data. For the two action methods that take an ActionCallerInfo and act on a related item range, SharedAction fits the way they are invoked. GetSearchData becomes None, which probably means it is callable but not placed on any toolbar or task group.

I could replace every symbolic member with a CType of an integer, which is the pattern the array already uses for Language, Priority and Flag (2) and for the two personnel fields (0). That would compile, but it hides the meaning and ties the code to numeric values I would have to confirm. Using the framework's named members keeps the intent readable. It also lets the compiler catch any future rename. I leave the existing CType entries alone, because they already compile and changing their values is not part of this task.

There are some edge cases to keep in mind. The empty PropertyChangeActionInfo() entries are separators and must stay in their positions, so the menu grouping does not shift. AddToRoutePlan is an Async Sub, and its comment warns that exceptions go to the synchronization context. Changing only the attribute does not affect that. Opening the parent read-only still has to allow the new trip items to be written through the single DBScript transaction. That holds only if those writes do not go through the parent item itself, and it still needs a look.

Nothing else in this file needs to change for the build. Other business classes need the same treatment, and the DocumentBase, project and IdentifierBase changes already follow the same naming. Any other caller that still uses the old member names will need a look as well.

A test should confirm that the class compiles and that the account property-change menu lists the same fields, in the same order and with the same separators. It should check that ShowAddressesOnGoogleMap and AddToRoutePlan are offered as shared actions on a selection of accounts, and that GetSearchData is not placed as a toolbar button. It should also check that the "NoAddressSearchProviders" message appears as an information box, and that adding accounts to a route plan still saves the new trip items.